The user data access code for the PDA sidekick project creates SQLite commands and data readers and never disposes of them. Only the connections are wrapped for cleanup. This leaves native SQLite handles open until garbage collection runs, which can keep the database file locked, hold statements alive, and cause intermittent errors when users are saved or looked up repeatedly. Every command and reader in the user save and lookup methods should be released as soon as it is no longer needed. Observable behaviour stays the same.

Right now the insert-or-replace method builds its SQLiteCommand with a plain assignment inside the connection's using block. It adds the @id, @username and @password parameters, runs inside a transaction, commits, and closes the connection, but the command itself is never disposed. The lookups by id and by username do the same with their SELECT commands. They also pass command.ExecuteReader() straight into ReaderToUsers and call SingleOrDefault, so the reader is never explicitly closed either. With System.Data.SQLite, undisposed commands and readers keep prepared statements alive, which can block closing the connection cleanly or leave the file busy.

I'll wrap each command in a using block that spans the existing body up to the transaction commit or the data assignment, and keep connection.Close() after it. For the reads I'll put the reader in its own using around the call to ReaderToUsers(reader).SingleOrDefault(). One subtlety: if ReaderToUsers uses yield, it is lazy, so SingleOrDefault has to run inside the reader's using. Otherwise the reader would be disposed before it is enumerated. Keeping the whole expression in that scope covers this either way. I'll leave the inner statements at their current indentation to keep the change small, even though the braces then don't line up cleanly.

Signatures and SQL stay the same, so callers are unaffected. A test should save a user and fetch it by both id and username, checking the fields round-trip. Then it should do the same in a loop, or delete the database file right after the calls, to confirm no handle stays open. A lookup for a user that doesn't exist should still return null.